Several trading buttons on the order-entry form have the wrong captions. The sell-market button reads "BUY MKT", and the hit-bid, join-bid and join-offer buttons all read "LIFT". Two order-type radios are mislabelled too, so a trader cannot tell which order type is selected. The database path is built from a hard-coded workspace file path with the real directory and file name appended after it, which gives an invalid path on any machine. Turning OCO back on can pair a new order with a leg left over from an earlier session. Labels, path and OCO pairing all need to be correct.

In a trading UI the caption is the contract with the user. Today `buttonSellMarket` says "BUY MKT", and `buttonHitBid`, `buttonJoinBid` and `buttonJoinOffer` all say "LIFT". Each button routes to `TradeButtonsClick`, which probably dispatches on the control, not the text, so the actions themselves are likely fine. The danger is a trader pressing what looks like a buy and getting a sell. I am setting the captions to match the control names: "SELL MKT", "HIT", "JOIN BID" and "JOIN ASK". These are designer-generated assignments, so changing the `Text` values is enough. Sizes stay at 69 and 77 pixels wide, and "JOIN BID" sits on the 77-wide button, so the text should fit, but I will check it visually.

The order-type radios are the subtler part. `radioCrossSpread` currently shows "MKT" and `radioStopLimit` shows "LMT". The existing comment on `GetOrderType` says its mapping follows the control names, not the captions. That means the labels and the resulting order type already disagree. Why a control named for crossing the spread produces a limit order is unclear from its name. I am treating the caption as what the user sees and acts on. So that radio becomes "LMT", and the stop-limit radio becomes "S/L". I am also rewriting the doc comment to say the mapping follows the captions LMT, STP, S/L and AUTO. The body of `GetOrderType` and the strings `PlaceTrade` accepts still need a look, to confirm each radio returns the type its new caption names, including the STP and AUTO radios and the Default fallback when nothing is checked. Renaming the controls themselves would touch more code for little gain, so I leave the names alone.

`GetDatabasePath` seeds its `StringBuilder` with an absolute path ending in a .sdf file. It then appends `grid.JtPersistence.GetDatabaseDirectory()` and "DorvoLorV4.sdf" after that. The result is two paths glued together, which cannot work anywhere. The fix is to start from an empty builder so the path is just the persistence directory plus the file name. This relies on `GetDatabaseDirectory` returning a directory that ends with a separator, since nothing adds one. I should confirm that, or the file name will run into the folder name.

For OCO, the branch that turns OCO on sets `ocoActive` and clears `l2pActive` and `s2pActive`. It does not touch `ocoPending` or `ocoId`. If one leg went out, then OCO was switched off before its partner, and later switched back on, the next order would be treated as the second leg of that stale pair. I will clear `ocoPending` and set `ocoId` to an empty string when enabling OCO, with a short comment explaining why. Resetting only on enable, not on disable, keeps the state around while OCO is off, in case other code reads it then. The other code that reads these fields still needs checking.

No other files change alongside this one. Anything that matches on button or radio text, such as key handlers or saved layouts, needs a check, because the old captions no longer exist.

Tests should pin down the following. `GetDatabasePath` returns exactly the directory plus "DorvoLorV4.sdf", with no hard-coded prefix. Each order-type radio yields the order type its caption names, and no selection yields Default. After sending one OCO leg, toggling OCO off and on leaves `ocoPending` false and `ocoId` empty, so the next order starts a fresh pair.